When a player answers the rating prompt with either "Yes, rate" or "No", the rater's back-button handler stays registered on Global.Back. A later press of the back button would then still act on a prompt that is already closed. After either answer, the handler should be gone.

AppRater probably registers its Leater handler on Global.Back when the prompt is shown. YesRate and NoRate both call Rated() and move on: YesRate invokes GoRate if it is set, and NoRate shows Thanks. Neither one detaches Leater, so the stale back handler survives the answer. The fix is to unsubscribe Leater at the top of both YesRate and NoRate. Removing a delegate with -= is harmless if it was never added, so the handler does not need to know whether Show ran first.

The existing rating tests click the buttons without the rater ever being shown, so they would never catch a leftover handler. I'll send "Show" to the rater's gameObject before each click. After the click, the tests should assert that Global.Back is null, alongside the existing checks on the rated pref, Thanks and Main.